The share button in SNSShare captures a screenshot and builds the hashtag text, then does nothing else. Players tap it and no share sheet appears, so nothing is ever posted. Tapping the button should open the native share dialog with the text, the URL and the screenshot.

The SNSShare coroutine already does the preparation. It takes the screenshot, builds the hashtag text, and falls back to string.Empty for URL in one branch. It then waits one second and re-enables the Image on the "TwitterShare" object. It never hands any of this to SocialConnector, so the capture is wasted and the user sees nothing. The class summary even states that it never calls a share method. The fix is to call SocialConnector.SocialConnector.Share(text, URL, imagePath) after the one-second wait. By then the capture has finished writing the file, and the button image comes back right after. I use the fully qualified name because the namespace and the class share a name. The summary comment needs updating to match.

FadeManager has the same coroutine and the same missing call, so I add the call there too. Its Start never assigns txt, which addValue writes to, so I fetch "Score" in Start. Edge cases are the empty URL, which should still share, and a screenshot file that is still missing after the wait. A device check should confirm the share sheet opens with the image attached and the button reappears.